This dialog no longer builds against the current component library. It still refers to the medium enumeration, to the circuit's component list type, and to the horizontal and vertical text alignment enumerations by names that the library does not declare anymore. Other parts of the project use yet other names for the same types, so references across the code base disagree. I want this dialog to compile again and to use the same types as the rest of the project. Its behaviour must not change: target filtering by medium, linking to circuits, and placing the target text label.

The dialog uses four library types. FTObject.MediumType holds the medium filter, which defaults to NA and becomes comp.GetMedium() when mainFrame.global_opts.filter_by_medium is set. FTCircuit.ObjectList<FTComponent> collects components while circuits are resolved, once empty and once built from triCircuits.Keys. FTComponent.ComponentGraphics.HorzAlign and VertAlign hold the Left/Top alignment of the text component that is created when the target is displayed. GetPotentialTris also takes the medium type as a parameter and passes it on to circ.GetPotentialTris.

The build breaks because these names no longer match what the library declares. The other call sites make this clear: the same list is written as FTCircuit.ComponentCollection in one place and FTCircuit.ComponentList in another, and the alignment enums appear as AlignHorzStyles and AlignVertStyles. All of these are being moved to one declared type each. The medium enum is FTObject._c2f4_, the component list is FTCircuit._c162_, and the alignment enums are ComponentGraphics._f3623_ and _f3624_. The names are unclear, but they are what the library exposes, so this file has to use them too.

I could put using aliases at the top of the file and keep the old readable names locally. That would hide the disagreement rather than fix it, and it would leave this file spelling the types differently from every other call site that is being brought into line. I want one spelling everywhere, so I am changing the type references in place. The member names stay exactly as they are: NA, Left and Top are still used on the renamed enums. FTObject.ObjectType.Text, FTComponent.ComponentGraphics.FTTextBox.TextFrameStyle and FTComponent.ComponentAttribute are untouched, because nothing suggests they moved.

Some things need checking rather than assuming. The list type must still have a parameterless constructor and one that takes the keys collection of triCircuits. comp.GetMedium() must return _c2f4_, or the assignment to medium will not compile. circ.GetPotentialTris must take that same type as its first parameter. Later on, text_horz and text_vert are handed to the text component's graphics, and the text_box alignment fields probably use _f3623_ and _f3624_ now; the alignment comparisons in the other control suggest so. The medium defaulting appears three times in this file, in the target combo fill, in the project fallback path and near the close check. The NA calls to GetPotentialTris appear twice, in ButtonApply_Click and in the link lookup. I need to catch every occurrence, or one will be left pointing at a name that no longer exists.

Beyond this file, the other dialogs and controls that use these types need the same treatment. Those include the drag-and-drop code that copies Components into a list, empties the circuit and adds the components back after InsertComponents, and the area/text alignment radio buttons. The rest of the project should be searched for the old names so that nothing is missed.

A test should show that the dialog builds and behaves as before. With filtering off, the target list should show all potential targets, using NA. With filtering on, it should be limited to the component's medium. Applying with "display target" checked should create a text component at the relative point, 10 by 10 in extent, aligned left and top. Resolving linked circuits should still collect connected components into the list, as before.